When the link report is turned on and no absolute path is given, the report file is written relative to the Out option instead of the linker's actual output directory. It should land in the output directory with the linked assemblies, for example output/linkreport.xml.gz.

Right now, when EnableReport is set, the code takes DependenciesFile, or falls back to "linkreport.xml.gz". A rooted name is used as is. A relative name is combined with LinkerOptions.Out. The trouble is that LinkerOptions.Out is probably not always the directory the linker really writes to. The context already carries OutputDirectory, which is presumably the resolved value the rest of the pipeline uses. So the report can end up somewhere other than beside the linked assemblies, or fail when Out is unset. I'll resolve relative names against context.OutputDirectory.ToNPath() instead of reading the option again. I'll leave rooted paths, parent-directory creation and deletion of any existing file as they are, and update the comment to say "output directory".

A test should run the linker with only --enable-report and no -o. It should then assert that output/linkreport.xml.gz exists and contains edges, which pins the default location.